The elite levels job test checks that a sweep of two runs, but it never checks what the player actually sees while the sweep plays out. It should confirm that each sweep gets its own numbered row of rewards and that a completion screen follows afterwards. Without this, a sweep that shows no per-run results or never finishes could still pass.

Today the test checks the island's transcript as a whole with Assert.Contains. It finds the sweep count label "扫荡 [ffff00]2[-] 次", the victory panel, the awards panel and the reset tip. Those checks only prove the strings appear somewhere. They say nothing about which screen shows them or in what order. If the running panel stopped listing the per-run rows, or never reached its completion HUD, the test would still pass.

I want to scope the checks to the sweep itself. I can cut the transcript at "MoppingRunningPanel Invoke_StartMopping" and split what follows on "> screen" boundaries. Then I can require the "第1次" and "第2次" CountLbl rows in the first screen after the start, and HudMoppingComplete in the one after that. This pins the order without tying the test to exact full screen dumps. One caveat is that IndexOf returns -1 if the marker is missing, and Substring would then throw rather than give a clear assertion failure. That is acceptable for a test. I also assume the screens split at "> screen" in that order, which I still need to confirm against the transcript format. The header comment gets updated to mention the sweeps' end.